The callback in MainWindow that receives log messages from the firmware-update component is named as if it handled firmware version messages. It actually handles update messages, which misleads anyone reading the code. The name should match the component it serves.

The MainWindow constructor creates an UpdateFirmaMaster and assigns a private method to its passMensaje delegate. That method casts the sender to LogBean and adds it to updateFirmaMaster.logList. So it only ever deals with messages from the update component. Its name, RecibeMensajeVersionFirmaMaster, suggests a version-query flow, though. A reader might think it belongs to some version-checking path, such as the one around verVersionSoftware, and look in the wrong place when tracing update logs.

I'm renaming it to RecibeMensajeUpdateFirmaMaster so it matches updateFirmaMaster and the class it is wired to. The method is private and is only referenced by the delegate assignment in the constructor, so the rename touches just the declaration and that one assignment. Behaviour stays identical: same signature, same cast, same list. A quick build is enough to confirm that nothing else still uses the old name.